StyleReader still turns Revit element ids into numbers, and checks whether they are valid, through its own older call style. Other readers such as the sheets reader are moving to the shared Ids helper. Having two ways to do the same thing makes it easy for them to drift apart and makes it harder to work across Revit API versions. StyleReader should use the same shared helper as the rest of the add-in. What it reports must stay exactly the same: style ids, view ids and names, sheet placements, group names, and "None" labels.

Today StyleReader calls id conversion and validity as extension-style calls on ElementId in many places. These include Value() and IsValid() on the dimension category id, element.Id, the owner view id, element.GroupId, the id given to ViewLabel, the style type id in the StyleType builder, and the id read from an element-id parameter. Elsewhere, code such as EditGuard already goes through Ids.Value, and the sheets reader is being moved over too. The likely reason for the move is that newer Revit versions give ElementId its own value member, so an extension named Value() is ambiguous and version-sensitive. One static helper keeps that difference in a single place.

I could keep the extension methods and point them at Ids internally. That still leaves two spellings that reviewers must treat as the same thing. The cleaner fix is to call Ids.Value and Ids.IsValid directly at every site in this class. That is a mechanical swap with no change in logic. Once no callers remain, the old extensions may be removable, but I still need to check the rest of the project for other users before deleting anything.

The edge cases are the branches that depend on validity. A use with an invalid view must still get ViewId 0, the name "(no view)", and no sheet lookup. An element with an invalid GroupId must skip the group naming. When the group element cannot be found, the name falls back to "group " plus the invariant-culture number. ViewLabel returns two empty strings for an invalid id. For a valid id that is not a View, it returns "(view N)" with an empty type. The parameter label stays "None" for an invalid id. The dimension filter still skips category -2000262. The dictionaries keyed by ElementId (viewSheets, groupNames, views) keep the same keys, so caching behaves the same. All of this holds only if Ids.Value and Ids.IsValid match the old extensions exactly, and that still needs a look.

A test should pin down these outcomes on a small fixture, comparing output before and after. It should check StyleInstance.Id and TypeId values, a use with no owner view, a grouped element whose group cannot be resolved, the skipped dimension category, and an element-id parameter holding an invalid id producing "None".